Building a path means nesting constructors, such as new Path(a, b) followed by Append. I want to write paths the natural way, like VISIT.sipPost + RESOURCE.sipDivision, and extend a path with another step using +. Mixing a path with text must still produce ordinary text.

Today a Path is built only through its constructors or Append, and a Step turns into a Path through its own method that returns new Path(this, lexem). I will give Path an operator + that takes a Step and just returns left.Append(right), so the rules for joining steps stay in one place. I need to confirm that Append returns a fresh path and leaves the left operand alone, since the summary promises a new path. A null left operand would probably throw; that is acceptable for an operator. The matching Step + Step operator belongs in the Step class.

Once + is defined for paths, code that concatenates a path with a string for messages or keys must keep producing text. If string converts implicitly to Step, it could probably be picked up by the new operator. To rule that out, I add explicit Path/string and string/Path overloads that call string.Concat. That yields the dotted ToString form and treats null as empty. Tests should check that p + step gives the same steps as Append, that p itself is unchanged, and that "x" + p and p + "x" give the dotted text.